Every repository opens its database context from a field called `dtn`, and the name says nothing about what it holds. Anyone reading or extending a repository has to find the declaration before they know that this is the connection string the context is opened with. I'd like that field to have a plain, descriptive name, used the same way in every repository. Nothing at runtime should change: each method should still open its context against the same database it uses today. A clear name matters because nearly every data-access method depends on this value.

Today almost every repository method follows one pattern. It opens a `using` block, creates `new Context(dtn)` (sometimes written as `this.dtn`), does its queries or stored-procedure calls, and disposes the context. That holds for this Active Directory repository in `SaveActiveDirectory`, `SaveFileImport`, `SaveGroup`, `DeleteGroups`, the sync-user save, status and delete methods, the group lookups and `GetSyncActiveDirectoryUsersConnectedToThisGroup`. It also holds in the work-shift, user-assignment, installation, module-sync-run, integration, location and organization repositories, and in the `ExecuteSql` helpers. The field is probably declared once on a shared repository base class and set in its constructor. The value is probably a connection string or connection name that `Context` hands on to the database layer.

Nothing is broken. The problem is the name. `dtn` is an unclear abbreviation, and because it appears in dozens of methods, every reader runs into it. I want it to be `connectionString`, because that describes what the value is and what `Context` does with it.

I'm choosing a straight rename over the other options. I could add a second, descriptive property that wraps `dtn`, but then two names would exist for one value and new code could use either. I could also add a factory method on the base class so callers stop passing the value at all. That would be a tidier abstraction, but it touches every `using` line in a less mechanical way and changes the shape of the base class, which is more than this task needs. A rename keeps each call site the same apart from the identifier, so it is easy to review, and the compiler catches any site I miss.

The one real risk is shadowing. If a method, or the class around it, already has a parameter or local named `connectionString`, then the bare `connectionString` at the call site would bind to that local instead of the field. That would quietly change which database is used and the build would not complain. So I need to search every method I touch for such a local. Where one exists, the call should be written as `this.connectionString`, or the local renamed. Call sites that already say `this.dtn` keep their `this.` and become `this.connectionString`. I also need to check that nothing finds the field by its old name as a string, for example through reflection or configuration binding. The same goes for test helpers or subclasses in other projects that assign or read it directly.

Beyond the call sites in this file and the other repositories, the base-class declaration and its constructor assignment have to change. So does any derived constructor or test fixture that sets the field. Comments and XML docs that mention the old name should be updated too, so the old spelling disappears completely.

Since behaviour should not change, tests should confirm that behaviour is the same rather than look for anything new. The existing repository tests must still compile and pass. A good extra check builds a repository with a known connection string and calls the method that reads `context.Database.Connection.Database`. It should report the database named in that string, which proves the renamed field still reaches `Context`. A round trip such as `SaveGroup` followed by `GetActiveDirectoryGroupById` against a test database would confirm the same for an ordinary write-then-read method.